Saves only live in memory today, so when the example game is closed and started again, every solved level is forgotten and the menu acts as if nothing was played. Progress should carry from one run to the next, kept in a file in the folder the game is started from.

Right now Game.Start takes no arguments and calls Host.Reset, so every run, including Main, begins with empty saves. That is fine for tests, which rely on Play.Fresh for a clean slate, but the real game should read and write a file. I'll give Start an optional file path that defaults to none, so the existing tests keep their in-memory behaviour. Main passes a fixed file name in the working folder. Host.Reset needs the path as well, and the host side still needs a look to make sure saves are read on reset and written when they change.

The test starts the game on a temp file, clicks New, solves level 1 with Switch 1, waits, then starts again on the same file. The menu should show Continue, with level 1 at 3 chickens, level 2 open at 0 and level 3 still locked. The temp file is deleted in a finally block. While I'm in the click helper, I'll work out the "does not answer" message before the frame runs and not after.